The NFF conversion code uses bare numbers for things like grid edge indices, header flag bits, the null cross-slope marker and the magic number length. Readers have to guess what 0 or 2 mean. These should be named values shared across the reader and writer code, so the meaning is clear and stays consistent everywhere.

In this method, after edge-intersecting faces are collected, `orientTrianglesToEdge` is set when `edge == 0`. `freverseTriangles` is set for edge 0 or edge 2. Elsewhere, the edge-extent switch labels case 0 as the top edge, 1 as right, 2 as bottom and 3 as left. So the code here means "top" and "top or bottom", but that only shows by cross-referencing the comments in the switch. I'll swap the literals for the shared edge constants, `kNFFGridTopEdge` and `kNFFGridBottomEdge`. The switch and the header-flag checks use the same constant set, so all files refer to one definition.

The values have to stay exactly 0 and 2, so sorting and triangle reversal behave as before. Case labels need compile-time constants, so these must be `const` and not static readonly. A test should check that the reversal flag is set for the top and bottom edges and not for left and right.